The scene tests and the harness driver locate list rows and ring items by hard-coded video names such as "Forest Path 360" or "Alpine Ridge 360". When the content feed's entries or titles change, the tests break even though the behaviour is correct. Rows should be found by their position in the list, so the checks keep working whatever the feed contains.

Today Program.Row takes a parent transform and a name. It scans the children for a StreamVideoUI whose videoName text matches and returns the first hit. So in SceneTests, clicking the second entry means calling Row with m_kEntries[1]["name"], and the panel check calls it with m_kEntries[2]["name"]. The driver also keys ring items by literal titles. That couples the tests to whatever the feed happens to name its videos. I want Row to take an index and simply return GetChild(index)'s StreamVideoUI. Every caller then has to change.

In the content list test I already hold kRows and kExpected. Looking up kExpected.IndexOf of the entry's name and indexing kRows avoids a second search over the hierarchy. In the panel test, the wanted entry sits at child 1, probably because a header or demo row occupies child 0. That layout assumption should get a comment.

The tests should still pin down that clicking a row starts the right player with the entry's url.